In P051's SaveRGPD, the unqualified calls to RGPD_Helper.GetEntidadesEncEduProfissional and RGPD_Helper.SaveRGPDLogsAsParallel now resolve ambiguously, or to the wrong helper. The calls should reach the InovarServices helper explicitly, as the other report classes do. Otherwise the data-protection access logging for guardian addresses breaks.

SaveRGPD in P051 returns early when LFKEE is empty. Otherwise it collects guardian entities for the "Morada EE" and "Código Postal EE" fields and builds one RGPD_Log with _IP, the report description and the current user. It saves the logs only if there are any. It calls GetEntidadesEncEduProfissional and SaveRGPDLogsAsParallel through a bare RGPD_Helper name. That name probably now resolves to more than one type, or to one without those members, so these two calls need to be qualified as InovarServices.RGPD_Helper.

The sibling reports (P051c, P051I, P056a, P078T, P015, P078c, P059a) get the same treatment: their entity lookups (GetEntidadesEncEduProfissional or GetEntidadeFromAlunos) and SaveRGPDLogsAsParallel are qualified. BuildLog and GetEntidadeUtilizador keep the bare RGPD_Helper there, so I leave them unqualified here too. The logic stays the same.

P051 should still be checked for the other bare calls the sibling files now qualify, such as GetCallerIP. A check should confirm that generating P051 still writes one log with the two guardian fields, and that nothing is written when LFKEE is empty.